Across the threading and timing helpers, nearly every method, constructor and property accessor is marked to block inlining, even trivial getters such as isOK. Nothing in the code says why, and the attribute is applied mechanically everywhere. The noise makes the code harder to read and keeps the JIT from optimising small hot accessors. These helpers should behave exactly as they do now, without the blanket restriction.

In ThreadTask<T>, the static Run, the constructor, the isOK getter and ProcessBatch all carry MethodImpl(NoInlining). So do ThreadOp, ThreadServer, RenderTimer, the delayed-action scheduler and the system helper methods. None of these bodies reads the call stack or depends on a distinct frame, so the attribute has no clear purpose. It does stop the JIT from inlining one-line getters like isOK, which is probably polled repeatedly while batches run. I could keep it on the few larger methods and drop it only from accessors. That still leaves an arbitrary rule with no stated reason, so I'm removing it uniformly.

This file uses the fully qualified attribute name and has no using directive to tidy. Files that import System.Runtime.CompilerServices only for this attribute should also drop that import. Anything that inspects stack frames or GetCallingAssembly still needs a look, because inlining could change its results. Behaviour should not change otherwise, so existing tests of Run, ProcessBatch completion and isOK should pass as they are.